When a scene stops, the internal model leaves its YARP ports open. The next run then cannot open ports with the same names. The model's ports, for the arm, head, likelihood, camera and fingertips, should be closed when playback stops, so that a later run can reopen them cleanly.

Right now a test runs `InternalModel.PlayBatch` with an arm, `Head`, particles and a line image, and checks the edge scores. Nothing covers what happens afterwards. The model opens ports named under `InternalModel.Prefix(arm)`: the arm input, `/head:i`, `/likelihood:o`, `/cam:i` and `/fingertips:o`. Those ports probably stay registered after the scene ends, so a second open of the same name fails. The natural place to release them is whatever runs when `Player.Clear()` tears the scene down. The model should close every port it opened there. Relying on garbage collection or finalizers would leave the timing nondeterministic.

The test should call `Player.Clear()` and then open a fresh `BufferedPortBottle` on each of the five names, asserting that `open` returns true. This pins down that every port is released, not just some of them. The port names include the arm, so the test checks the arm-specific input with the arm in its name. The cleanup code, wherever the scene-stop hook lives, still needs a look to confirm it disposes every port the model creates.